The Rijndael crypt object only configures its key, mode and padding. It has no way to turn a UTF-8 string into Base64 ciphertext for sending, or to turn received bytes back into a string. It also sets no fixed IV, so its output cannot be decrypted reliably elsewhere. Callers need working encrypt and decrypt, matching the plain default crypt object.

Right now the constructor builds two RijndaelManaged instances, Encrypt and Decrypt, from the enc and dec key strings, with CBC mode and zero padding, and stops there. No IV is assigned, so each instance keeps whatever default IV it gets, and nothing ties that IV to the peer on the other end. I set both IVs from CipherConstant.iv, the same way the keys come from ASCII bytes, so both sides agree. I still need to check that this constant's ASCII length matches the block size.

Then I add encrypt, which turns the UTF-8 bytes into ciphertext with TransformFinalBlock and returns Base64. I also add decrypt, which takes raw received bytes, decrypts them, and trims trailing '\0' characters left by the zero padding. The signatures match what DefaultCryptObject now exposes, so callers can swap the two objects. The trimming also strips any real trailing nulls in the text, which is acceptable for our strings. Tests should round-trip non-ASCII text with matching keys, at lengths on and off the block boundary, and confirm that the output decodes from Base64.